Two names in the Setup form code mislead readers. `GetFileSizeAsync` is a plain blocking method that returns a `long`, not an async one. The test-connection button's click handler still has the designer default `simpleButton1_Click`. Both should be renamed to describe what they really are, so the code is easier to follow and maintain.

`GetFileSizeAsync` builds an `FtpWebRequest` and hands back a `long` once the request finishes. It has no `async` modifier and returns no `Task`, so the suffix suggests awaitable behaviour that isn't there. A caller could look for an await or try to call it that way. I could make it truly asynchronous instead. That would mean a different return type and reworking `DownloadFromFtp`, which drives a progress control. That is a behaviour change, so for now I only drop the suffix, and `GetFileSize` describes the method honestly. Its one call site in `DownloadFromFtp` has to follow.

`simpleButton1_Click` is the designer's default name. The button it belongs to is already `btnTestConnection`, so the handler should match. The designer file wires the event by method name, so I update that `EventHandler` subscription at the same time, or the build breaks.

Nothing here changes at runtime. The real check is that the project still compiles and the button still fires the same handler. I'll search for any other references to either old name.